The weld finder mis-groups and drops weld faces. The distance from an unconnected node to the face plane comes out wrong. In the merge pass, every candidate gets the same projection and distance, so the farthest-candidate check cannot tell them apart. When filtering a group by distance to the reference polygon, the closest face can be thrown away even though it should always be kept. The wanted outcome is that each candidate is judged by its own position, plane projections use the right point, and the nearest face always survives the filter.

Three separate slips cause this. Near the top, the code projects the unconnected node onto the plane through p1, p2 and p3, and measures the weld line from that result. The call passes the node coordinates first and the three plane points after. The other arguments in this code put the point being moved first, but ProjectPointOnSurface probably takes the three plane points first and the point to project last, so the call projects the wrong point onto the wrong plane. I plan to reorder the arguments to plane points first and then notConnectedNode.Xyz. I should still confirm that ordering in the Vector class before relying on it.

In the merge loop over mergedTupple, each later tuple tn is meant to be tested against nodesPolygon. Instead, the body projects o, which does not change as j advances. So proj, vector, the angle test and maxDist are identical for every tn, and maxCenterDist cannot pick out the farthest one. The same file already has a pattern for this in the later filtering block: take model.GetNodesAverageCoordinate(tn.Item1.NodeIDs) as tnp, project tnp onto the polygon, and build the vector and length from tnp. I will use that pattern here too so both passes judge a face by the same centre point.

The filtering block keeps minDist as a float while asd and countny are doubles. Math.Min gives back a double that is then cast to float. If that rounding lands below the true distance, the closest face's own countny is greater than minDist, and the face is dropped. Making minDist a double and removing the cast lets the comparison match exactly. The all-coincident case still works: minDist stays at double.MaxValue, so no countny exceeds it and every face is kept. The comment describing this needs to say double.MaxValue. maxDist has the same float pattern, but nothing in this block appears to compare against it, so I am leaving it alone for now.

Tests should cover three things. First, a node off a known plane should project to the expected foot point. Second, a merge group whose candidates sit at different distances from the polygon should select the farthest one, not an arbitrary one. Third, a group whose nearest distance has no exact float value should keep that nearest face after filtering.